Audit searches break when the filter text contains a value or column name with "AND" inside it, such as "BRAND" or "STANDARD": that part of the word is silently dropped and the query is malformed. The search can also fail with a null reference when one of the collected result sets is missing, or mishandle a history result that has too few columns. Searches should keep user text intact and not crash.

The combined filter in parameterAllSql is cleaned by protecting " AND " as " $$ ", then deleting every remaining "AND" substring, then restoring the separators. That last deletion hits any occurrence, so a literal like 'BRAND' becomes 'BR', and a condition such as "STANDARD = 1" is corrupted. What the cleanup really wants is to drop a dangling leading or trailing AND left over from string building. I'll keep the $$ protection, and use a regex anchored to the start or end of the string with word boundaries, so only a whole stray AND at the edges goes, and AND inside words or as a proper separator survives. A leading removal may leave a space before the first condition, which the SQL should tolerate. Matching stays case-sensitive, as before. Tests should cover "BRAND = 'x'", a trailing " AND", a leading "AND ", and a normal "a AND b".

In the result gathering, the recordSetHistory branch is entered whenever it is non-null, even though its body only does work when there are more than two columns; moving that check into the else-if condition probably lets control reach the following branch instead. The later loop over dsTemp dereferences ds.Tables[0] directly, so I'll skip null entries there; a test should pin down that a null dataset in the list produces no exception.